Plain cracks are not recognised consistently. The crack component tests its own blockType against a different "plain" value than the one the rest of the board logic uses. The bomb code treats BlockType.eNone on a crack as the ordinary, no-type case. A plain crack should follow the same rule when it refreshes its sprite, updates the crack or lava goal, and leaves the manager's crack list.

Right now Crack compares blockType with BlockType.block in four places. The first is the teardown path, which removes the crack from ManagerBlock.instanse._listCrack when _itemAutoRemoveList is set. The second is Reflesh, which branches on Global._crackIndex. The other two are in the break path: one updates ManagerGameUI when the clear type is CRACK or LAVA, and one branches on the crack index again. Elsewhere the board now uses BlockType.eNone as the "nothing" value. The rainbow checks in BlockBomb and ManagerBlock use it, and BlockBomb's crack scan tests _back._crack.blockType == BlockType.eNone for an existing plain crack. If Crack keeps its own value, the two probably disagree about which cracks are ordinary. That would leave dead entries in _listCrack and skip goal UI updates.

I could give cracks a separate sentinel, but BlockBomb already compares against BlockType, so I'm switching all four checks to eNone. Cracks with any other type keep taking the non-plain paths. The clamp of _leftCollectCount at 0 does not change. I still need to look at where Crack.blockType is assigned, to confirm that plain cracks really get eNone. A test should break a plain crack on a CRACK-goal stage and check that it leaves _listCrack, that the goal UI updates, and that the count never goes below zero.